Requesting a folder URL such as "/" or "/admin/" from the HttpListener-based host does not serve that folder's Default.aspx, as IIS and xsp do. Site roots and folder links should render their default page instead of failing, so existing ASP.NET sites work unchanged.

Right now GetUriPath on ListenerWorkerRequest hands back context.Request.Url.AbsolutePath unchanged. So a request for a folder reaches the ASP.NET runtime as a path ending in "/", and no handler maps to that. The fix is to map the folder to its default document inside GetUriPath. I only rewrite the path when it ends with "/" and MapPath of path + "Default.aspx" exists on disk. Otherwise the original path passes through, so folders without the file behave as they do now. I put this in GetUriPath and not in GetFilePath because GetFilePath derives from the URI path and cuts at the first segment with an extension. Rewriting the URI probably lets the appended "Default.aspx" flow through that logic too, but I still need to check that GetFilePath and GetPathInfo pick it up.

Edge cases. Only the exact name "Default.aspx" is tried, with no list of alternatives. Case sensitivity depends on the file system. A folder URL without a trailing slash is left alone. Tests should cover "/" and "/sub/" each with a Default.aspx present, a folder without one, and an ordinary file path that stays unchanged.